The string-table lookup used throughout the UI code has a meaningless three-letter name. Every place that builds a message, a dialog prompt, a log line or a request template calls it, so readers of the order view, the chart panel and the alerts panel cannot tell at a glance that these calls just fetch a stored string by id. Give the lookup a short, descriptive name and update every caller across the project. Nothing the user sees should change: the same ids must return the same text, and dialogs, queued messages and logs must read exactly as before.

In OrdersView2, most of the text passes through StringTable.clj(int). That covers the format template for the price-quote request, the character set checked in the two random-key loops, the strings around the status and buy/sell messages passed to QueueSend, the separators in LogOrderUpdate, and the confirmation text and caption in the MessageBox before an order is cancelled. The behaviour is fine. The trouble is the name: "clj" says nothing about what the call does, so anyone reading these long concatenations has to go find the definition before they can tell it is a plain id-to-string lookup.

I'm renaming the method to StringTable.Get and keeping the signature, an int id in and a string out. The ids stay exactly as they are, so each call returns the same text it does today. I considered adding Get as a wrapper and leaving clj in place, but that leaves two names for one operation and new code could pick either. I also considered replacing the calls with inline literals. That would mean reading and transcribing the table by hand across many files, which is a far larger and riskier change than the readability problem calls for. A straight rename is mechanical and easy to review.

Inside OrdersView2 I need to keep the expressions exactly as they are apart from the method name. The string.Format call still receives sCode as its argument. The do/while loops still test IndexOf(key) > -1 against the same table entry. The concatenation order in QueueSend and in both log strings must not move. The MessageBox call keeps the same buttons and icon, and the comparison against DialogResult.OK stays as it is. Several ids repeat, such as the separator used in str2 and the trailing piece after msg, and every occurrence has to be renamed. A missed one would not compile, so the compiler will flag it.

The rename reaches well beyond this file. OrdersView3 uses the lookup in its constructor's LoadOrders call and in designer-style setup for panel names, header text and font names. StockChartPanel uses it for a resource key, series-name suffixes and CSV building. AlertsPanel uses it for column headers and names. The StringTable class itself has to declare the new name. I still need to search the whole project for any remaining clj references, including any reached by string name through reflection, which probably don't exist but need a look. Other opaque helpers in this file, such as cdk, dsb, caj and cai, are outside the scope here. Renaming them too would blur the review.

Since this is a rename, the risk is almost entirely at compile time. If every caller is updated the build succeeds, and if one is missed it fails. Designer-style code is the one place I want to look closely, because control Name and Text values are assigned from the table, and a wrong id there would quietly change the UI rather than fail the build. I'm changing only the method name, never an id, so that should not happen.

For a test, before renaming I'll record the strings returned for a sample of the ids used here, such as the cancel-confirmation pieces, the log separator and the request template. Afterwards I'll assert that StringTable.Get returns identical values. A second check should confirm that LogOrderUpdate and the cancel prompt produce the same composed text for fixed inputs, which pins down that the concatenations came through unchanged.